The device-type model built from an IODD carries a number of fields that nothing downstream uses. These include the per-variable dynamic and excludedFromDataStorage flags, the event type and mode, the device icon, the device family and name, the connection type, the M-sequence capability, the IO-Link revision and the device features. Each one is copied out of the IODD and stored for no purpose, which bloats the model and links it to parts of the IODD structure it does not need. I want the model trimmed to the data that is actually consumed, with no change to what the remaining fields contain.

Right now clsDeviceType acts as a flattened, language-resolved view of a parsed clsIODD. Its constructor copies IOLCommNetProfile, DocumentInfo and Features, then calls ReadIdentity, ReadFunction and ReadCommNetworkProfile. Those routines fill nested classes: clsVariable, clsEvent, clsDeviceVariant, clsDeviceIdentity, clsConnection, the physical layer class and clsCommNetworkProfile. Several of the fields they fill seem to be dead weight. clsVariable.dynamic and excludedFromDataStorage, clsEvent.type and mode, clsDeviceVariant.deviceIcon, DeviceIdentity.DeviceFamily and DeviceName, clsConnection.ConnectionTypeT, the physical layer's mSequenceCapability, CommNetworkProfile.iolinkRevision and the top-level Features are assigned but, as far as I can tell, never read by the GUI or any other consumer.

The cleanest fix is to delete these fields from the nested classes, together with every place that assigns them. I prefer that over leaving the fields declared and simply not filling them. Unfilled fields would still look like valid data and would quietly keep their defaults, such as False, "" or none, and a later reader could take those defaults as real values. Removing them outright lets the compiler point at any remaining reference.

The assignment sites are scattered. MakeVariable sets dynamic and excludedFromDataStorage in its object initializer. The standard-variable merge ORs excludedFromDataStorage with the reference's flag, and that whole line has to go. Event construction sets type and mode in two places: inside ReadFunction for the device's own events, and in the shared StdEventCollection, which resolves names through xLib.GetInternationalText. ReadIdentity sets DeviceFamily and DeviceName on the device identity and deviceIcon on each variant. ReadCommNetworkProfile sets iolinkRevision, mSequenceCapability and ConnectionTypeT. The constructor sets Features. After the cleanup, every initializer should keep its other members unchanged, with only the dropped ones missing.

One edge case is the merge of standard variable references. Once the OR line is gone, the merge still overrides defaultValue when the reference supplies one, still copies _IsCondition, and still does the single-value handling. That behaviour must stay identical. Another is that the source clsIODD structures still hold all of these values, so nothing is lost at parse time. I am only removing the copies, and the IODD types themselves stay as they are.

Before I finish I still need to search the rest of the project for any reference to these members on clsDeviceType objects. That means GUI code, exports, anything serializing the model, and uses of .Features, .iolinkRevision or DeviceName. If a consumer does exist, I have to either keep that particular field or change the consumer. If clsDeviceType is ever serialized or persisted, removing fields also changes that format, so that needs checking too. Imports such as IOLDT_IODI may become unused once iolinkRevision is gone, but they are harmless.

A test should build a clsDeviceType from a representative IODD and confirm that the surviving data is unchanged. The checks are: variable ids, index, names, defaultValue, modifiesOtherVariables, IsCondition and datatype; event codes, names and descriptions, both device and standard; vendor text, URL and logo; variant productId, name, description and symbol; and bitrate, minCycleTime, sioSupported, connections with their wires, and ProductRef. A separate check should cover StdEventCollection, confirming that event names still resolve in the requested language.